In the store purchase logic, each of the three box purchase handlers (bronze/tong, silver and gold) stores the box kind in a throwaway local variable, sometimes followed by a stray blank line, just to pass it straight to the store menu's box-granting call. This adds noise and makes the three handlers look inconsistent. The wanted result is that each handler hands its box kind directly to the store menu, with purchase behaviour left exactly as it is now.

Right now each handler takes its price off GlobalGameData.TotalCoin, saves the total with PlayerPrefs, animates TotalCoinText from the old total to the new one, then declares a local BoxGetType set to BoxType.BoxTong, BoxSilver or BoxGold. That local is read exactly once, as the first argument to theStoreMenu.GetBox(…, 0), and then ShowBlackMask runs. Nothing else touches the variable, so it carries no meaning beyond the enum value it holds. I'm passing the enum literal straight into GetBox in all three places. I'm not moving to a shared helper keyed on box type, even though the three bodies are nearly identical, because that would reshape the handlers beyond a tidy-up and change how the prices and box types get paired.

The risk is small. The order of the coin deduction, save, counter animation, GetBox and ShowBlackMask stays as it is, and the second argument stays 0. The only real mistake I could make is pairing the wrong enum with a handler, so I'll check each one against its price field: TongBoxPrice goes with BoxTong, SilverBoxPrice with BoxSilver, GoldBoxPrice with BoxGold. A test, if one exists or gets written, should check that buying each box calls GetBox with the matching type and 0, and that the coin total drops by that box's price.